The stdin-driven game runner can hold and release Rewired actions, but it cannot hold down a plain keyboard key, move the mouse pointer, or scroll the wheel. Scenarios that depend on a key being kept down across frames, on the pointer position, or on scrolling can't be scripted today. I want `hold` and `release` to also accept a key name (while still treating Rewired action names such as `Pause` as actions), plus commands `mouse X Y` and `scroll AMOUNT` that each take effect and run a frame. The class documentation should list these commands.

Right now the `hold` command splits its argument and always calls `EngineHost.SetRewiredAxis` with the first word and an optional float value, defaulting to 1. `release` always sets that axis to 0. Anything that is not a Rewired action therefore has no way to stay pressed over several frames. There is also no command for pointer position or wheel input. That leaves scripts unable to reach behaviour driven by raw keys or by the mouse.

For `hold` and `release` I want a single decision point: does this name mean a key or an action? I'll add a small helper that returns a nullable KeyCode. It returns null when `EngineHost.IsRewiredAction` recognises the name, so names like `Pause`, which might also parse as a key, keep their current action behaviour. Otherwise it tries `EngineHost.KeyFromName` and maps an ArgumentException to null, so unknown names fall through to the old axis path rather than crashing. When a key is found, I use `EngineHost.Press` and `EngineHost.Release`. I'm extending `hold` and `release` instead of overloading `key`, because `key` is a one-shot press. The optional value only matters in the axis branch, and it is ignored for keys. The host methods (`Press`, `Release`, `MoveMouse`, `Scroll`, `IsRewiredAction`, `KeyFromName`) live elsewhere and still need to exist or be checked there.

`mouse` parses two invariant-culture floats into a Vector2 and calls `MoveMouse`. `scroll` parses one float for `Scroll`. Each then steps one `FrameTime` so the input is seen before the next command. Unlike `hold`, which only changes state, these act immediately. Malformed input, such as fewer than two numbers for `mouse`, will throw like the other parsers here do. I'm not adding special handling for that. The summary comment gets the new syntax.

Tests should pin down several behaviours. Holding a key keeps it down across a `wait` until it is released. `hold Pause` still drives the Rewired axis. An unknown name still goes to the axis path. `mouse` updates the pointer position, and `scroll` delivers its delta, each within the frame they run.